Merging tables has two problems. If one of the source tables' paused sale can't be loaded, the whole merge stops after showing the Thai "cannot merge tables, please try again" error, even when the other tables are fine. Recalculating a table's receipt with restored discount coupons also seems to change the shared promotion list, so later tables or receipts pick up stale or wrong promotion state. The valid tables should still merge, and every table's totals should be computed independently.

In the merge loop, when `pauseSaleFrom` comes back null, the code shows a toast and returns. That drops the work for every remaining source table, and it also skips whatever happens after the loop. Before that point, `customerAmount` and other state may already have been built up from earlier tables. I want to show the same error toast and continue, so only the bad table is skipped and the rest still add to `customerAmount` and the merged sale. One edge case: if every source is null, the flow now goes on with nothing accumulated. What runs after the loop still needs a look to confirm it handles an empty set of sources sensibly.

In the recalculation path, `HandleRestoreDiscountCoupon` receives the view model's `PromotionList` directly, together with `discountExtraList` and `requestDataDict`, which it fills. It probably also marks or edits promotion entries in place. `GetRawSummaryReceipt` then uses that same mutated list. That means coupon state from one pause sale leaks into the shared list. I'll make a deep copy with `ObjectCopier.Clone` and pass the copy to both calls, leaving `PromotionList` untouched. A shallow list copy isn't enough, because the promotion objects themselves may be changed. Tests should check two things: that a merge with one missing source still merges the others, and that `PromotionList` is identical before and after a recalculation with a coupon.